The print code in several statistics forms keeps a field called numberOfPages, but it does not hold a page count. It holds the index of the page that the current PrintPage call is drawing, and it advances after each page. The name misleads anyone reading or changing the paging logic. It invites bugs such as comparing it against a total, or forgetting to reset it before a new print. Rename it across these forms so the name says what it holds. Printing behaviour stays the same.

In this form, printButton_Click sets numberOfPages to 1 before showing the print dialog. The PrintPage handler then branches on it. Page 1 draws the subject table with the Aqua header, page 2 draws charts stacked at y 100, 400 and 700, and page 3 draws the remaining generations. The handler increments the field at the end of each call in the "Све генерације" branch. So the value is always "which page am I on", never a count. The comments already say this ("advances after each page", "knows which page it is drawing"), and the name contradicts them. The compare forms for subjects, classes and teachers use the same field in the same way, resetting it in beginPrint alongside printedRows.

I'm renaming it to pageNumber everywhere it appears. This is a pure rename. The reset in printButton_Click, the comparisons against 1, 2 and 3, and the increment at the end stay exactly where they are. I also update the comment in printButton_Click so it names the new field. I'm not restructuring the paging, for example by computing the page from printedCharts. That would be a behaviour change and belongs in a separate task.

The other forms that share this pattern need the same rename so the naming is consistent. Every reference is private to its class, so the compiler will catch anything I miss. To check it, I'd print with "Све генерације" for a few different generation counts, print twice in a row, and confirm the pages come out as before and the second print starts again at page 1.